Tests that start a guild lord war leave it running. The war's state outlives the game instance, so later tests inherit an active battle and can behave differently depending on run order. Each such test should end the war before finishing, so that it leaves no leftover state.

The test that opens the guild activity map ends with the map active and no exceptions, but the battle status in GameApp.GuildSystem.UnionActivityControl is not reset. The test in the other file that clicks ButtonFight and sends GC_LORDWAR_INFO has the same gap. Disposing the game does not clear this status, probably because the guild system lives outside the TestGame. The fix is to end the war the way the game would see it end: the server pushes GC_LORDWAR_NOTIFY with state 2 and a battle_id. Then the test waits until CurrentActivityBattleStatus reads EDomainBattleState.End. Driving it through the message path, rather than poking the status field directly, also checks that the notify handler works.

I put this in a public static WarEnds(TestGame) helper so the other test class can share it instead of copying the push. The wait pins down that state 2 really maps to End. While I'm here, I'm removing a stray comment about the light sprite's fade that sits above the curtain helper and doesn't describe it.